Two spots in the Excel export code are harder to read than they need to be. The page count wraps a value that is already an int in an extra conversion, and the cell-value helper checks each type and then casts it again by hand. I want both tidied up. Page counts and cell contents must stay exactly the same, including the single page produced when there are no details.

The page count is (details.Count - 1) / perCount + 1, with perCount set to 4. Both operands are ints, so the division is already integer division, and the Convert.ToInt32 around it does nothing. Dropping it keeps the truncation toward zero. With zero details that gives 0 + 1, so one page, as the comment promises. Four details give one page and five give two. In the cell writer, each branch tests the type with "is" and then casts again. Pattern variables (value is string str, DateTime time, bool boolean, double number) remove the casts. Boolean and bool are the same type. The branch order and the fallback for other non-null values, which stores value.ToString(), stay as they are. A null value still falls through every branch and leaves the cell unchanged.

One detail to check: once ToString() is passed inline without the null-forgiving operator, the compiler may warn about nullability if SetCellValue expects a non-nullable string. I should look at that overload. Tests should pin the page counts for 0, 4 and 5 details. They should also confirm that string, DateTime, bool and double keep their cell types, that an int becomes text, and that null leaves the cell untouched.